When a prefab library is unregistered, names it shared with other registered libraries should still resolve afterwards. Today the replacement is picked by a separate backwards search that may disagree with the precedence used when libraries are added. Lookups should behave consistently.

Right now, when a library goes away, each of its prefab names is dropped from _objectCache. FindInLibraries then scans _libraries from the last library to the first, and each library's prefabs from last to first, and puts the first match back. That is a second precedence rule, next to whatever AddLibrary applies when it fills the cache. If the two rules differ, the prefab a name resolves to after a removal can differ from the one you get by registering only the remaining libraries.

I'd rather drop FindInLibraries and, after clearing the names, run AddLibrary again over every library still in _libraries. Then one code path decides which prefab wins. Before relying on that, two things still need a look. The removed library must already be out of _libraries by this point, or its prefabs will come straight back. AddLibrary must not add to _libraries, or the foreach will fail when the collection changes under it. A test should register two libraries that share a name, remove one, and check that GetObject returns the survivor's prefab, the same one a fresh registration of that library alone would give.